Two things go wrong in memory pressure handling. The balloon synchronization check crashes when the last memory recommendation has no recommended RAM size, which happens when recommendation generation returns early. Separately, the skip decision for incoming memory pressure events compares trim levels in the wrong direction, so the wrong events are skipped. Both should behave correctly so memory handling keeps running and reacts to the right events.

BalloonSynchronized returns true early only when the recommendation or the allocation event is missing. After that it reads `_lastMemoryRecommendation.RecommendedRamMb.Value`. The existing comment already warns that `.Value` throws when `RecommendedRamMb` is null, and that the early return in GetMemoryRecommendation leaves it unset. So that path throws. I will fold the null check into the existing guard and treat a missing recommended size as synchronized, because there is nothing to compare against. I will also reword the comment to cover that case. Adding a separate branch would be possible, but one guard keeps the meaning of "nothing to compare" in a single place.

The second problem is in the throttling branch. It skips and logs an event when `trimPointer` is lower than the index of the last event's `PcsTrimLevel` in `_trimLevels`. That comparison is reversed. The skip should apply when `trimPointer` is higher, so I flip it to `>`. Equal indices still do not skip in this branch.

Tests should check three things. BalloonSynchronized returns true, without throwing, when the recommendation has a null size. The skip triggers only for the higher-index case. The equal-index case falls through.